In the gaze setup, the check on whether the main camera's world position was read compares the bridge call's result against a bare 0. That magic number hides what success means, and it could silently break if the result codes change. The comparison should read as an explicit success check, like other bridge calls.

Right now the gaze refresh collects eye positions for the player and the crowd. It then calls RbfxBridge.NodeGetWorldPosition on MainCameraNodeHandle and sets _gazeCamera only when the call returns 0. The bridge evidently reports status through an RbfxApiResult type that has an Ok member. Comparing against a literal 0 only works while Ok happens to be zero. It also reads as a magic number and disagrees with calling the function by its result type. I'll compare against RbfxApiResult.Ok instead, so the intent is plain.

Behaviour should not change, assuming Ok is the zero value. I should confirm that in the enum definition. If it isn't zero, this fix is a real bug fix and not just a tidy-up. On failure _gazeCamera keeps its old value, and this change leaves that alone. The _gazeEyes updates and the GazeResolve hookups stay the same. It's probably worth searching for other "== 0" checks on bridge results elsewhere. A test would pin down that _gazeCamera updates when the call succeeds and stays as it was when it fails.